The two ГТД routines, the one that picks receipt counterparties and the one that builds the declaration list, are hard to read because of their local names. `T` means the receipt table in one method and the declaration table in the other. `G` is the НомераГТД catalog table. `postCount` actually counts goods lines per declaration. `supId` holds a supplier display string, not an id. `ggt` is opaque. I want these locals renamed so each one says what it holds, with no change at all in behaviour or output. That makes the supplier-precedence and line-count logic easier to review and maintain.

The counterparty helper takes the receipt metadata object `post` and a set of receipt ids. It looks up the physical table into a local `T`, finds the `_Fld…RREF` column of the Контрагент attribute, and scans the rows. The declaration-list builder then looks up the ГТДИмпорт table into another `T`. It resolves attribute columns against it and counts goods lines per owner document into `postCount`. It fills a number lookup from the НомераГТД catalog, held in `G`. Finally it walks `T` again to build `GtdItem`s, picking the supplier into `supId` through a pattern variable `ggt`.

The problem is naming, not logic. `T` stands for two different tables across neighbouring methods, so a reader jumping between them has to check again which table is meant. `postCount` is the worst case. The same method also has a local `post`, the ПоступлениеТоваровУслуг metadata, and a `pairBest` map whose values are receipt ids. So `postCount` looks like it counts receipts, but the comment and the code show it counts goods lines per ГТД document, keyed by the owner reference of each item row. `supId` suggests a reference, yet it gets either `ResolveDocField`'s output or a trimmed representation from `global`, so it is a display string. `ggt` gives no hint that it is the receipt's supplier representation.

I'll use purely local renames. The receipt table becomes `postT`, the declaration table `docT`, and the catalog table `gtdT`. `postCount` becomes `lineCount`, `supId` becomes `supplier`, and `ggt` becomes `rcptSup`. I considered pulling the supplier-precedence expression into a helper or restructuring the loops. That would mix a behavioural surface change into what should be a no-op review, so names only. I'm leaving `g`, `pb`, `s`, `c` and `cnt` alone. They are short-lived and their meaning is clear from the line they sit on.

The renames have to be complete within each method. Every `AttrCol(af, T, …)` call, the `Fields` lookups for `_NUMBER`, `_DATE_TIME` and `_POSTED`, and the final `Rows()` loop must point at `docT`. Both increments and the later `TryGetValue` must use `lineCount`, and the `GtdItem` constructor argument must become `supplier`. A missed `T` would not compile, because `T` would no longer exist, so the compiler guards the easy mistake. The subtler risk is a collision. The new names are introduced by `out var` and pattern variables inside conditions, and C# scopes those to the enclosing block. So I need to check that no other local or lambda parameter in these methods is already called `supplier`, `docT`, `gtdT`, `lineCount` or `rcptSup`. That includes the parts of the method between the section-sum pass and the goods-line pass, which still need a look.

Nothing outside these two methods should need to change. The parameter `post` of the helper and the metadata `post` in the builder keep their names, and so do the public `GtdItem` shape and the method signatures. The comments already describe line counts and supplier precedence correctly, so they can stay as they are. After the rename they match the identifiers better.

Since behaviour must stay identical, the existing tests over the ГТД list should pass unchanged. If coverage is thin, a test worth having would fix two things. The supplier comes from the paired receipt's counterparty representation when it is non-blank, and otherwise falls back to the declaration's own Контрагент. The line count for a declaration equals the number of non-empty item rows owned by it.